The product dialog view model now lives across several partial pieces, but this piece still carries imports left over from the single large file: authentication, product models, value objects, payment methods, ticketing API, specs and view models, eventing and app contracts. It should import only what it actually uses. It also has to keep building once Presenter is referenced as a type rather than as a namespace.

This piece of ProductDisplayViewModel opens with a long list of imports. The companion partial file that holds the state, commands and setup declares its own imports for everything the constructor and fields need. Here, several namespaces are left that nothing in this piece probably touches any more: Authentication, Models.Products, ValueObjects, Payment.PaymentMethods, Ticketing.Api.AnyTicketApi, Ticketing.Specs, Ticketing.ViewModel, Core.Architecture.Eventing and Core.Contracts.App. I want to drop them so the file states its real dependencies. I still need to check each one against the members that stay in this piece, because extension methods and type names hidden behind `var` are easy to miss.

The Presenter import is the one line that changes rather than goes. It currently imports Ralranor.App.Core.Architecture.Presenter as a namespace. The flows in this piece probably call Presenter's static members unqualified. With Presenter now a type, a namespace import no longer resolves, so I switch it to `using static`. The other choice is to qualify every call with `Presenter.`. That touches many call sites for no real gain, so I am not doing it.

Apart from these imports, nothing in this piece changes. The aliased ITicketStore and the Payment, Ticketing and TicketingApp module imports stay. The real check is that the project compiles. The view-model rule tests should still pass without touching their assertions.